The title screen's setup code wraps every call to graphic.AddMenuSprite(typeof(MenuSprite)) in an explicit (MenuSprite) cast. The result can already be assigned to the sprite fields as-is, so the casts only add noise and draw redundant-cast warnings. I'd like this sprite-loading block tidied so it reads plainly. The title screen must behave exactly as before: same sprites, same prefabs, same button sound and the same hidden quit popup.

Once the resource loader finishes, the title scene creates six sprites: background, button, entry, logo, text and the quit popup. Each comes from graphic.AddMenuSprite(typeof(MenuSprite)), is cast to MenuSprite and stored in its f_ field, and then gets SetData with its prefab path. The quit popup also gets SetButtonSound and Hide. The plan is to touch only this file. That works only if AddMenuSprite's declared return type can already be assigned to these fields, which makes each cast an identity conversion with no runtime effect. If the return type were a base class, dropping the casts would not compile, so the build checks that assumption for me. The SetData, SetButtonSound and Hide calls stay as they are.

I also considered a generic AddMenuSprite<T>() that returns T. That would reach into the graphics class and every caller, which is more than a cleanup of this block needs. So I'm just dropping the redundant casts here. Other screens probably use the same cast pattern and deserve a look later, but I'm leaving them alone. There is no logic to unit-test. What matters is that the project builds and the title screen still loads all six sprites, plays se_cancel when the quit popup's button is decided, and starts with the popup hidden.